When procedure codes are picked in the setup wizard and the wizard is finished, those codes do not show up in the procedure-code pick list of a new claim's service line. The claim window keeps the list it loaded when the main window started, so newly created codes cannot be chosen until the program is restarted. After the wizard finishes, a new claim opened in the same session should offer every procedure code the wizard just added, so a new practice can start billing right away.

The main window loads the procedure-code pick list through Main.DM.LoadalProcCode once at start, and the claim window's service lines read from that cached list. The onboarding wizard's finishing routine walks the checked procedure codes and writes each one inside a Try with an empty Catch, but it never reloads the cache. So after the wizard finishes, the PROCCODE table has the new rows while the in-memory list still holds the old set. Setting CmProcCode.Value to one of the new IDs on a CtlServiceLine probably does nothing, because the combo has no matching entry.

The simplest fix is to refresh the cache at the end of that finishing routine, after the loop, by calling Main.DM.LoadalProcCode(Nothing, -1, True). I think the last argument forces a reload, but I still need to check what the three parameters mean. Refreshing once in the wizard is better than having every claim window reload the list when it opens. It keeps the cost at the one place where codes change, and it leaves the claim window's loading as it is. If a code fails to insert and the empty Catch swallows the error, the reload still runs and simply picks up whatever did get saved.

The test needs to copy the real order of events. It loads the pick list the way FrMain does, and then runs the wizard with three codes checked that are not yet in PROCCODE, so it is not fooled by codes that already exist. It clicks Next through company, facility, provider, procedure codes and finish. Then it creates a patient, opens a new FrClaimEdit, and for each code sets the first service line's CmProcCode to that code's ID and checks that the value stays set. It should also check that exactly three codes were found and that no messages appeared.